When a new single season is created, the goal re-draw count carries over from the previous season. If the last season's goals were re-drawn three times, the new season's goal setting shows a higher re-draw price. The server counts re-draws fresh per season, so the client should too: the first re-draw of a new season must show the first price.

Web_Parsing_GAME_SINGLE_PENNANTRACECREATE resets the season's state when the server confirms creation. It sets nState from team_league_state, sets stMiddlePurpose.nIndex to -1 so the goal entry opens goal setting, clears m_bPostSeason, and sets up the schedule for the chosen difficulty. It never touches stMiddlePurpose.nRetryCount. That value survives from the previous season, and the goal-setting popup probably uses it to price the next re-draw. The client then disagrees with the server, which starts counting again with the new season. The fix is to zero nRetryCount alongside nIndex in the same handler. That matches how the other new-season fields are reset there. I'm not replacing the whole ST_MIDDLEPURPOSE, because that would also wipe fields I haven't checked. I also update the doc comment to say no re-draw is paid.

The existing new-season test starts from a fresh ST_MIDDLEPURPOSE, so it can't catch this bug. I'll seed nRetryCount = 3 to stand for the last season. Once goal setting opens, the test asserts that m_middlePurposeSetting/m_PriceText reads "1000", the first price.